The price-info type used across the reference data and bag UI is still the game-local WCGGoodsPriceInfoObj. Goods prices should instead use the shared LANRARIAGoodsPriceInfoObj type everywhere, including in the general reference object: rename cost, card upgrade cost, queue-add cost list, and the small and big horn cost lists. Leaving any field on the old type means the code that builds, passes and displays these price lists stops lining up and will not compile once the rest of the project uses the shared type.

WCGGeneralRefObj declares several price fields as WCGGoodsPriceInfoObj. Two are single values: rename_cost and card_up_cost. Three are lists: add_card_queue_cost, chat_small_horn_cost_item_list and chat_big_horn_cost_item_list. The same type is being swapped for LANRARIAGoodsPriceInfoObj across the project. That covers the item, skin, remote-effect and arena reference objects, the bag manager's loop over costItemList, and the bag select-item windows, scenes and queue nodes whose signatures take List<LANRARIAGoodsPriceInfoObj>.

Once those consumers expect the new type, a field left on the old type here no longer matches them. The straightforward fix is to change only the declared types in this class and keep the field names, order, access and comments as they are. Reference data is probably filled by field name, so keeping the names means the configuration tables should still map onto these fields.

I would not add an adapter or conversion between the two types. That keeps two parallel price types alive and pushes a translation into every place a cost list is read. It still needs a look whether LANRARIAGoodsPriceInfoObj exposes the same members the callers use, and whether anything still constructs WCGGoodsPriceInfoObj for these fields, for example any code that handles rename or horn costs.

A test should load a general reference record and check that rename_cost and card_up_cost come back non-null with the expected values. It should also check that the three cost lists keep their counts and order. The bag-select window is a useful check too, since it should accept chat_small_horn_cost_item_list directly.